Several scripts in the Unity project use throwaway local names such as srt, Yxc, yeni, SF, DF, Arabux and Ax. These say nothing about what the values hold. I want them renamed to meaningful Turkish names that match the rest of the codebase, with behaviour unchanged.

In the menu's GUI code, while Loading is set, a local called srt holds the loading label. The label is "Game Loading : 100/" followed by async.progress times 100, cut at the first '.'. It is passed to GUI.Label with the stil style. The name srt says nothing, so I'm calling it Yuklemeyazısı, in line with other identifiers in the project such as TrafikBolgeleri and Engelvarmı and the Turkish comments. The label's text and layout stay exactly the same. I'm not touching the odd "100/" format here, because that would change what players see.

The same cleanup covers the companion scripts. Yxc becomes Kütlemerkezi for the centre of mass. yeni becomes isabet for the RaycastHit. SF, DF, Arabux and Ax become Baslangıc, Bitis, Araba and YeniAraba. One thing to watch: the new local Araba inside the traffic loop must not clash with another name in scope. Each old name is a local, so every use sits in the same method. Nothing to test beyond a clean compile and unchanged loading text.